Loading a recipe's components is slow and inconsistent. Each component is fetched separately as a generic good and copied into a recipe object through a JSON round trip, and nested levels do their own loading. Components at every depth should be filled from the same recipe, dictionary and property data the parent recipe already uses, so their values match.

Right now `FillComponents` walks `bsGoodsRecipes` and, for each row, calls `Good_v3.Get` on `ComponentID`. It serializes that good and deserializes it into a `Recipe`, sets `RecipeID` and `ComponentID` plus the quantity, then recurses through a parameterless `FillComponents()`. That means one lookup per component and a JSON copy whose field mapping between `Good_v3` and `Recipe` is only implicit. Each nested level also probably fetches its own data instead of reusing what the parent already has.

I'll build each `Recipe` directly with `ID` set to the component id. It gets the parent's `bsDictionary`, positions itself via `FindDictionary(true)`, then loads its good data through `GetGood(dtProperties, false, false)`. The recursion then passes `bsGoodsRecipes` and `dtProperties` down. Because `bsDictionary` is shared, its position moves during the fill, so callers that read the current dictionary row afterwards need checking. I also need to check whether recursing with the same `bsGoodsRecipes` while iterating it changes its filter or position and disturbs the outer loop. The signature change means every caller of `FillComponents` must be updated. A test should load a two-level recipe and assert each component's `ID`, `RecipeID`, `Quantity` and properties.